Picking a polyline for a new Gips object changes the drawing even when the pick is refused. Its arcs are broken up into short straight segments before we check whether the polyline already belongs to an existing Gips object. A refused polyline therefore ends up altered.

The point-collection routine also misbehaves when reading the geometry fails. It commits a transaction that it has already aborted, and it can then fail while converting a point list that was never filled.

Only accepted picks should be flattened, and a failed read should end cleanly.

In the selection loop, `GetPolylineByUserSelection` returns the object and reports `hasBulges`. `PolylineRemoveBulges(objId, 1, 0.1, out area)` then runs straight away, before the loop checks whether the polyline already carries Gips data. If that check leaves `freieAuswahl` false, the user is asked again, but the first polyline has already lost its arcs. I will move the bulge removal to the end of the loop body and guard it with `freieAuswahl && hasBulges`. That way only a pick that passed the ownership check is modified. `area` is overwritten by the bulge removal only in that case, which is what the caller should see. The alternative is to undo the flattening after a rejection, which would be more work and less reliable.

In the point-reading method, the catch block calls `acTrans.Abort()` and then `finally` always calls `acTrans.Commit()`. Committing a transaction that has already been aborted is probably invalid and may throw from inside `finally`. I will set an `aborted` flag in the catch block and commit only when it is still false. The existing comment says the method still returns true with whatever points were collected, and I am not changing that behaviour, only the comment wording about the commit. Closely related, the PointF conversion calls `points2D.Select(...)` directly. If `points2D` can be null on a failure path, that line throws. Using `?.` passes null through to `points` instead. Callers of that out parameter probably need a look to make sure they handle null.

Tests should pin down three things. First, choosing a polyline that already belongs to a Gips object leaves its bulges intact and prompts again. Second, an accepted polyline with arcs is still flattened. Third, an exception during reading no longer leads to a commit after the abort, and a null `points2D` yields null `points` without throwing.